The Windows user lookup names its local account variable `nTAccount`, an odd casing that clashes with the camelCase used elsewhere in the codebase. It should read naturally and follow the same naming conventions as the rest of the server code. Lookup behaviour must stay exactly the same.

In `Find`, the code builds an `NTAccount` from the username. It uses the name as given if it already contains a backslash or an `@`. Otherwise it prefixes the machine's NetBIOS domain from `SharedWindowsHelper.GetMachineNetBiosDomain()`. It then translates the account to a `SecurityIdentifier` and hands that to `FindByIdentityReference`, and a `SystemException` is caught. The local variable is called `nTAccount`, which looks like mechanical camel-casing of the type name. The usual convention treats "NT" as one unit, so the name should be `ntAccount`. I'm renaming only that local and its single use in the `Translate` call. The type, the qualification logic, the exception handling and the `[SupportedOSPlatform("windows")]` attribute all stay as they are.

This is part of a broader naming cleanup. Other files get similar fixes, such as `a` becoming `action` and `_ok` becoming `_isComputed`. Because the rename is local, no callers are affected. No new test is needed beyond the existing ones, which should still cover both qualified and unqualified usernames.